Creating a new CExportHandler currently wipes the pending-call tracking shared by every handler. Any export loop still running on another instance loses its entry and stops early as if it had timed out. Pending calls should survive the creation of new handlers.

The pending-call index m_dCallIndex is a static dictionary, so all CExportHandler instances share it. Even so, the instance constructor assigns a fresh dictionary to it every time. The export loops check IsCallPending for their call index before each file. So if someone constructs a second handler while a loop on the first is running, that loop's entry disappears and the loop quits early, the same way it would after a timeout. The constructor write also skips m_oCallIndexLock, which is another reason it should go.

I'll initialize the dictionary once, in the static field initializer, and take the assignment out of the constructor. A static constructor would do the same job, but an inline initializer is simpler, and it ensures the field is never null. Keeping the static and instantiating it correctly matches the documented intent that SendUINotification is the only place entries get removed. The doc comment needs updating to say this. A test should register a call, construct a new CExportHandler, and assert IsCallPending still returns true.